Filtering company-supplier links by state is not trustworthy. An active link with CompanySupplierState true can show up in the results for state false, so callers cannot rely on the filter. Querying by state should return only links whose state matches the one asked for.

The CompanySupplierService test creates a link with CompanySupplierState true and checks that GetCompanySupplierByState(true) contains it. Nothing checks the opposite direction. A filter that ignores the state, or that mixes it up with the separate IsActive flag, would still pass. The test also never sets IsActive when it builds the link, so the record's activity is left at its default. That probably hides how the two fields interact in the query. My guess is that the state lookup on the backend or in the service needs a look to make sure it compares against CompanySupplierState and nothing else.

I will set IsActive = true on the new link so the record is fully active and only the state field tells the queries apart. Then I add a negative assertion: GetCompanySupplierByState(false) must not contain the link. That pins the filter in both directions. The later steps, which flip the state to false, should then see the link move between the two result sets. GetSupplierActiveByCategory should still return that single link.